The scenario classes in PSStandartScenario no longer build against the current core library. The library has reworked how configuration fields describe their editor controls and how auto-creation is switched off. It has also renamed the operation, document and payment type values the scenarios compare against. The return-then-sale scenario is one of the affected classes, along with the other Torveza and Prizmagift scenarios. I want all of them to compile again. Detection behaviour and configuration captions must stay exactly as they are, so existing deployments keep flagging the same receipts.

PSSCNTorvezaReturnAndSale watches a cash stream. A document-start transaction on a return receipt remembers the document type and clears the returned-goods list. On a sale receipt it also keeps that opening transaction as f_last_sale, because the violation is attached to it. Position transactions add the good's name to the return list or the sale list, depending on the remembered type. At the receipt result, a return stores the absolute TotalDoc as f_total_return. A sale compares the counts of the two name lists and goes on to the discount check. None of that logic is wrong. The problem is the vocabulary it uses: the named-argument attribute forms, PSControlType.NUMBER, OperType.TRANS_SALE, TRANS_SALE_POS and TRANS_SALE_RES, and PSDBDocumentType.ReturnCheck and SaleCheck. All of these have changed in the library.

I considered adding compatibility aliases for the old names, but that leaves two vocabularies in play. The scenarios are small, so I am translating each use directly to the library's current names and constructor forms and leaving the surrounding control flow untouched. The work is in getting each mapping right. Document start maps to НачалоДокумента, adding a position to ДобавлениеТовараВДокумент, and the receipt result to Итог. ReturnCheck becomes Return and SaleCheck becomes Sale. The auto-create flag stays false and is now passed positionally.

Control types need care. Discount and QuantityMax are integers, so they get IntegerBox. MinSum is decimal, so it gets DecimalBox. The old INT fields with the "good_list" extra data become ReferenceCombo with "good_list" as the third argument. The boolean UseList fields only set the caption, so I pass the caption by name. Every Russian caption must carry over verbatim. In the other files, TRANS_ENCASHMENT_IN, TRANS_ENCASHMENT, TRANS_SALE_EP, TRANS_SALE_AT and TRANS_DOC_REG map to ВнесениеДенегВКассу, Инкассация, ОплатаВыплата, РегистрацияКарты and ЗапросМягкогоЧека, and PSDBPayType.ptCash becomes Cash. Some doc comments still cite the old operation names, which I may tidy up. More scenario files probably need the same treatment, so I should search the project for any remaining old identifiers.

A test should feed a return receipt and then a sale receipt with the same position names and a lower total, and check that the violation is attached to the sale's opening transaction. A second case, where the position counts differ, should not flag. I would also check that the configuration editor metadata produces the same captions and control kinds as before.